The UI test helper builds a world and loads a player profile, but the scene's managers and the per-player state that the server handshake sets up are never prepared. The UI root on the stage therefore cannot start. Tests need a world where the root initializes its bridges and registers its screens the way it does in the game. If the root never signals it is ready, the helper should fail loudly instead of carrying on.

Today the world creator makes a game world, opens an anonymous session and loads the profile, and nothing more. In the real flow the social, CRM, clan and messaging managers already exist before login. Each of them creates the player's object when the profile loads, and that is server-side work. The handshake then sets the user details and calls OnInit on the profile. None of this happens here, so the root probably waits forever for components that never initialize. The Root helper pumps until RootInitialized fires, but if pumping gives up it returns quietly. That hides the failure.

One world plays both sides in these tests. So I touch the managers first, set IsServer true and fetch the GameServerComponent before loading. After loading I give the profile UserDetails with IsAgeGatingDone set and call OnInit. Then I pump, limit 100, until the GameSocialComponent exists and every UserComponentBase reports IsInitialized. Only then do I switch back to client mode for the UI. OnInit probably touches the tutorial profile, so its field in the game class needs a default instance rather than null. After the root pump I assert that it initialized. A test should check three things: the root is the stage's "root" child, the shop bridge holds the same profile, and SocialHub is registered on the menu stack.